The economy tables and the models built from them carry data that nothing in the game uses. Region unlock rows list every prestige per region although only the first unlock is read. The video ad config has minimum and maximum interval columns that are never used. Daily bonus rewards and missions store a day number and an ID that only number the rows. The view stack keeps similar unused state. I want the tables and models trimmed to what is actually read, so designers edit fewer columns, the reader matches the files, and dead fields do not suggest behaviour that does not exist.

Right now LoadRegions groups RegionUnlockInfo rows by a continent-region key. The first row for a key creates an mRegionUnlockInfo, and every row, including that first one, appends an mRegionPrestige built from a prestige index, an unlock cost and a multiplier. The reader's own comment says prestiges of a region come in order. Only prestige 0 is read, so the later rows and the PrestigeIndex property are ballast, and the grouping logic exists only to support them. Video ad configs read minimunInterval and maximumInterval from the first two columns, and DailyBonusRewards and Missions copy their first column into Day and ID. These values probably have no consumers, but I will search the project to confirm before deleting the properties.

For regions I want one row per region. Each row builds its mRegionUnlockInfo directly, adds one mRegionPrestige from cost and multiplier, and inserts it into the dictionary. I am keeping RegionPrestigeList as a list with a single entry rather than flattening cost and multiplier onto mRegionUnlockInfo. Callers index into that list, and keeping its shape means only the mRegionPrestige constructor changes. Dropping the prestige index from that constructor and removing the PrestigeIndex property follows from this.

The region table itself has to change: the prestige column goes, and the cost and multiplier move to columns 3 and 4. The VideoAdsConfigs table loses its two interval columns, so the four remaining values shift to columns 0 through 3. For DailyBonusRewards and Missions I am leaving the files alone. The first column stays as a label for people reading the file, and the reader keeps taking type and amount, category and values from the same column indices as before. The class summary should say that these numbering columns are for readers only and that rows are taken in order.

The main edge case is a region table that still has several rows per region. The old code tolerated that through its ContainsKey check. The new code calls Dictionary.Add for each row, so a duplicate continent-region pair throws. That is intentional: a stale table should fail loudly instead of quietly dropping data. Once Day and ID are gone, the order of rows is the only thing that defines which day or mission a row is, so nobody should sort these lists on load. I also need to check every place that reads mDailyBonusReward.Day, mMission.ID or the interval fields, and switch any of them to using list position or remove them.

In the same pass I am trimming cViewStack. ViewEntry.state is stored but never read, so it goes. The canvas object no longer needs to be a field. Open stops guarding against being called twice and no longer clears the view list, and GetLayer stops calling Open lazily. As a result, Open must run exactly once before any layer is requested. I still need to check that the startup code does this, because a second call would now create a second canvas.

Tests should cover these points. Each region ends up with exactly one prestige whose cost and multiplier come from the right columns. A duplicated region row throws. The video ad config values land in the right fields after the column shift. The daily reward and mission lists keep file order. For the view stack, a test should call Open once and then check that GetLayer returns a transform for every Layer value.